In LoadExtraInformation, the date and process-name fields are built with calls that do nothing. DateTime.UtcNow is passed through ToUniversalTime, and ProcessName, already a string, gets ToString. Please tidy these so the code reads honestly. The field values must not change.

Right now LoadExtraInformation sets date from DateTime.UtcNow.ToUniversalTime() formatted as "yyyy/MM/dd HH:mm:ss". UtcNow already has Kind Utc, so ToUniversalTime returns the same value. The extra call does nothing and suggests a conversion that never happens. In the same way, Process.GetCurrentProcess().ProcessName is a string, so calling ToString on it only returns itself. I'll drop both calls. The result stays identical: the same UTC instant in the same fixed, text-sortable pattern, and the same process name, still inside its own try/catch.

The sibling logging class in the Aws library has the same ToUniversalTime pattern. I'll fix it the same way and trim its comment, keeping the note that readers must assume UTC because the format has no offset. A test only needs to check that date still parses with that exact pattern and matches the current UTC time closely, and that ProcessName equals the current process's name.